The slot answer checker should only work out each payline's result. Today it also writes highlight flags into the shared payline objects and fills answer fields that other code can work out for itself. Payline highlight state should belong to the slot component alone.

Right now, for every payline index, SlotCheckAnswer resets the Answers entry, stamps lineNo, and clears line.numberActive for every reel up to _maxCol. It does this before skipping lines at or above betLines. After scoring, it sets answerType by comparing linePoint with HIGH_PAYOUT_RATIO. For active or bonus lines it also sets lastAnswerIdx to count - 1 and raises numberActive for each reel in the run. That means the evaluator mutates SlotLine objects, which is display state, so two places own one array.

I'll stop the checker from touching SlotLine. SlotComponant takes over clearing numberActive, and the SlotLine comment will say so. The numberActive zeroing inside the SlotLine constructor loop can go, because a new C# bool array is already all false. Setting lineNo, answerType and lastAnswerIdx also goes. Each can be derived from the line index, linePoint or amountofSymbol, but I still need to check that every reader of those fields in other files gets them from somewhere else. A test should confirm that evaluation leaves numberActive untouched. It should also confirm that amountofSymbol and showAnsInColRow still match the winning run, and that lines at or above betLines are reset and otherwise skipped.